The primer view control no longer fits the sequence framework it sits on. It still refers to framework namespaces, notation and adjacency options, subsequence kinds and a melting-temperature default that don't match the current API, so it needs reworking before it can be built or shown in the assay window again. Its events also carry meaningless short names, which makes it very hard for a hosting form to know what it is subscribing to. I want the control to build and behave correctly on the current framework, with descriptive event names such as SelectionChanged, PrimerClick and ForwardPrimerChanged, so it can be hosted and tested.

The control raises all of its notifications through fields named ai, aj, ak, al, am, ao, ap, aq and ar. It is unclear what any of them means without reading each call site. From those sites, ai fires after a left release over the sequence and from SelectAll, so it is the selection notification. aj, ak and al fire when a forward, reverse or sequencing primer is released after an edit. ap fires on a click without movement on a primer and passes the MouseTarget as sender. ao passes the clicked polymorphism as sender. aq and ar fire when a PCR primer region's start or length actually differs from originalRegion. am fires after the scroll refresh. I will give each one a name that states that role.

Because PrimerViewControl is a partial class, the same fields are also raised in its other parts. For example, the path that clears a primer or region sets it to null and then fires aj, ak, al, aq and so on. Those parts have to be renamed together with this one or nothing compiles. I will also check any hosting form that subscribes to the old names. I will keep the payloads exactly as they are: PrimerClick still sends the MouseTarget, PolymorphismClick still sends p.Polymorphism, and SelectAll still raises SelectionChanged only when template.Representation.Length is greater than zero.

The framework side is the other half of the job. The using directives for SequenceFramework.Gui, Gui.Controls and Utils are not needed here, and I will drop them. isAcceptedPriming asks Template.SubsequenceAtPosition for the subsequences at start and end with PositionCoords and ToProximalEnd. I will move it to SequenceOutputNotation.PreferredAllele, which is what the drawing code in the other part now uses, so that the column positions the user clicks map onto the same coordinates. For adjacency I will use IncludeAdjacent.Right. At a boundary this picks the subsequence to the right, which suits a start or end index used as the loop bound from startIndex - 1. I still want to confirm that this matches the old rule at an SNP's edges. The rejection rule itself does not change: any non-SNP polymorphism in the range rejects the placement, and SNPs alone do not.

The default-region helper looks for the first subsequence that is not InsertionCleavage when there is no non-empty TargetRegion. In the current framework the plain-sequence kind is Conserved, and the drawing code already tests against Conserved for "not a variant". So the helper should skip Conserved and return the end of the first variant for reverse and its start for forward, or 0 when there is none. A non-empty TargetRegion still wins.

The melting-temperature default moves from Miller to NearestNeighbor. The assay configuration the view is given selects NearestNeighbor anyway, so the control's own default probably ought to agree until a MeltingTemperatureAnalysis is assigned. Another option would be to keep Miller and map it to whatever the framework still offers. But keeping the default in step with what the assay window actually chooses is less surprising.

A test should host the view in a form on a made-up template with an SNP, set TargetRegion to the SNP, and drive mouse events. It should check that pressing and releasing in place on a primer raises PrimerClick with the right MouseTarget. It should check that an edited release raises the matching primer-changed event. It should check that a region event fires only when the region really moved, and that SelectAll on an empty template raises nothing. It should also check that a primer spanning a non-SNP polymorphism is refused while one over the SNP is accepted.